In the waypoint database's path-closing logic, the flag that records whether a no-longer-openable path was found is called `something`. The name says nothing about its purpose, which makes the loop and the follow-up removal harder to read and review. The local should say what it tracks, with unchanged behaviour.

The loop walks the openable paths. For each pair that is no longer openable at the current rotation and tolerance, and that no other entry with an equal pair still keeps open, it stores the pair in `toRemove` and sets a boolean named `something`. After the loop, that boolean gates closing `toRemove.Value`. The existing comment already explains that only the last match found is closed per frame, but the flag's name hides this. A reader has to trace the assignments to see that it means "a path to close was found". I'll rename it to `foundPathToClose` in its declaration, its assignment and the `if` check.

I could drop the flag and test `toRemove.HasValue` instead, since the nullable already carries the same information. That is a small logic change, though, and I want a pure rename so behaviour, including the one-close-per-frame rule and the first-equal-pair removal, stays exactly as it is. The variable is local, so nothing outside this method needs touching, and no new test is needed beyond what already covers closing.